The Android client's purchase list adapter uses names copied from other code. The repository field and constructor parameter are called searchProvider, and the list of purchase view models is called tasks. Readers have to work out that these mean the purchase repository and the purchases. The names should say what each thing is, so the adapter reads the same way as the activity that uses it. Behaviour must stay the same.

PurchaseListAdapter stores an IPurchaseRepository in a field named searchProvider. Both constructors take the list of PurchaseViewModel items as a parameter named tasks, and the full constructor assigns that list to the purchases field. The types are right, but the names look like leftovers from some other adapter, so a reader cannot trust them. I rename the field and parameter to purchaseRepository and the list parameter to purchases. The full constructor then needs this.purchases = purchases, because the parameter now shadows the field. The default constructor's chained call must pass purchases through. The same clean-up fits OrganizationListAdapter's tasks and offer, the activity's provisionRepository and productListAdapter, and NotificationRepository's ownerService, so the names line up across the client.

This is a pure rename with no logic change. The full constructor still holds the given list as it is, so later changes to it still show through Count and the indexer. Nothing outside the adapter should break, since the field is private. Named arguments in callers could still bind to the old parameter names, so that needs a quick check. Any use of searchProvider further down in the adapter also needs updating so the build passes. A test should confirm that an item added to the list after construction appears in Count and the indexer.